The dashboard Approve and Lock commands are wired up with bare numeric IDs (1798 and 1827), and the menu-building code repeats 1827 for its "Lock/Unlock" button. If the host's command IDs ever change, these silently break. They should come from the shared command ID definitions, the way the other commands already do.

Right now CM_DASHBOARD_APPROVE returns 1798 and CM_DASHBOARD_LOCK returns 1827 as literals. Every neighbouring property, such as CM_NEW_PRODUCT and CM_NEW_CURVE, pulls its value from GcbCmdIds. In the menu code, one spot uses Plugin.CM_DASHBOARD_LOCK, but the "Lock/Unlock" button passes 1827 directly. That gives the same command two sources of truth. Approve and Lock are probably general host commands rather than Gcb-specific ones, so I'll point them at CmdIds.Approve and CmdIds.Lock rather than adding new entries to GcbCmdIds.

The other thing to change is the hard-coded 1827 in the menu, which should become CmdIds.Lock. I still need to check that CmdIds is reachable from both files, and that its Approve and Lock values are the IDs the handlers and the host actually dispatch on. They may or may not equal the old 1798 and 1827. If they differ, existing routing changes, so a test should assert that Plugin.CM_DASHBOARD_LOCK matches the ID on the Lock/Unlock menu button, and that Approve and Lock still trigger their handlers.